The course query that filters by category, with optional search text, uses misleading local variable names: one holds matched courses but reads like a search value, and another is called "Servicios" although it holds courses. Rename them so the method reads honestly, with no behavior change.

The method returns an IQueryable of Curso for one category. With search text, it further filters on titulo_curso or descripcion_curso containing that text, using the same rule as GetCategorias. Otherwise it returns every course in the category. The logic is fine, but the names are not. The filtered result is called valorBuscador, which sounds like the search input, not its output. The unfiltered one is Servicios, a domain term that has nothing to do with Curso. Anyone reading this could wrongly think the method deals with services or returns the search value.

I'll rename them to cursosEncontrados and cursos and leave the query expressions and return paths exactly as they are. Both variables are method-local, so nothing outside needs to change. A test, if any, only needs to confirm the results are unchanged: filtered by category and text when text is given, and by category alone otherwise.